ResultatKorreksjonsService no longer builds or exposes its intended API. Its entry points are private methods with "Core" or "Internal" suffixes, but the wrappers and callers use the plain names: GetInitialDataForResultsCorrections, ListResultCorrections, ListDagligResultater, LagreDagligResultater, UpdatePositionInResultCorrection, and others. Some members are also declared twice across the partial class files. Callers outside the service need the public overloads without a transaction. Code inside the assembly needs the overloads that take a transaction. The class should again have one consistently named method per operation, so the service compiles and its callers resolve.

The partial class ResultatKorreksjonsService is split across several files, and they no longer agree on names. In this file every operation except the ListInResultOnPositions wrappers is private and carries a "Core" suffix, for example GetInitialDataForResultsCorrectionsCore and ListCalculatedDailyResultsCore. Their bodies call the plain names, such as GetInitialDataForResultsCorrections(positionId, null) and ListDagligResultater(ansattNr, dato, null). Another part of the class uses an "Internal" suffix instead: LagreDagligResultaterInternal, ListResultCorrectionsInternal, LagreResultatKorreksjonerInternal and UpdatePositionInResultCorrectionInternal. Its wrappers also call the unsuffixed names. So the calls point at members that do not exist under those names, and the public surface the callers expect is missing.

The fix follows the pattern the code already uses. The overload without a transaction becomes public and passes null. The overload that takes an ITransactionHelper becomes internal, so other services in the assembly can enlist it in their own transaction. That is why GetInitialDataForResultsCorrections, GetResultsCorrectionsStateForPositionOnDate, ListDagligResultater and ListCalculatedDailyResults each become a public and internal pair. Helpers that nothing outside the class should call, GetExistingCorrectionIndex and ValidateResultCorrections, stay private and only lose the suffix. GetAbsenceTotalDateToDate and GetAttendanceTotalHistoric take a transaction but have no overload without one, so I make them public as they are. I could instead rewrite every call site to the suffixed names, but that would leave public callers with nothing to call. The wrapper that saves results is named SaveResultCorrection, while the transactional method it delegates to is LagreResultatKorreksjon. The save operation in the other part of the class is also renamed, from LagreResultatKorreksjonerInternal to LagreResultatKorreksjon.

The three ListInResultOnPositions wrappers here only forward to ListInResultOnPositionsCore. I drop them. I still need to check that the real ListInResultOnPositions overloads, for a single id and for a list of ids, live elsewhere in the partial class under that name, so existing callers still resolve.

Removing suffixes creates collisions across the partial files. Another file already has internal LagreDagligResultater and SaveDailyResult, plus a private GetPositionDateSchemeMap stub that returns an empty map. After the rename those would be duplicate members. I delete that copy, and the method formerly called ListPositionCalculationSchemasByDateCore here takes the name GetPositionDateSchemeMap. The deleted LagreDagligResultater carried a rule: for non-absence rows with a positive FravarNr, Beregningskonto1Sats becomes BelopFraTimelonnstabell for F7SykP and F7SykU, and Sats otherwise. Every row is then saved. I need to check that the surviving LagreDagligResultater body applies the same rule, or the behavior silently changes. The using for Calmeria.DataAccess.Base probably becomes unused and goes. In the preview code I align VisningsModusEnum.Timer with Hours and rename UpdatePreviewData to HandleCorrectionCargoInPreviewList. Call sites of both need checking.

On overload resolution, passing a literal null as the last argument picks the transaction overload without ambiguity, because the shorter overload has fewer parameters. Making the transaction overloads internal rather than public keeps external callers from supplying a transaction they do not own. The existing comment says a caller's transaction is left for the caller to finalize, which fits. Every method keeps the AggressiveInlining attribute, which does not affect visibility.

Tests should first confirm the service compiles with exactly one member per signature. A test for GetInitialDataForResultsCorrections without a transaction should show it runs under its own transaction. LagreDagligResultater should save every row and set Beregningskonto1Sats for the two sick-leave categories from BelopFraTimelonnstabell. A test should also check that rows whose JobbType is Fravar keep their rate.